The game's optional rules live in a plain bool array that is read and written by raw numeric index everywhere: slot 0 is the advanced board, slot 2 is two-player, slot 6 is investor bidding, and so on. You can't tell which rule a check means without looking up the setup code, and a wrong number fails silently. I want every place that touches these rules, including the stock movement controller, to name the rule it means. The array's size should follow the set of rules. Game behaviour must not change.

In the stock movement controller, every check of game.OptionalRules[0] is really asking whether the advanced board is on. That covers the Stanford Steel dividend when the position index lands on an even value, the split threshold (row length of AdvancedStockValues versus 11), the price reset after a split (6 in the basic game), and the restart price after bankruptcy (AdvancedStockStarts versus the basic value). The game setup code is the only place that says index 0 means advanced board. The other indices work the same way: 2 for two players, 6 for investor bidding, and the rest. The array is created as new bool[7], a size that has to be kept in step by hand.

I'll use the OptionalRules enum, with AdvancedBoard, Investors, TwoPlayers, Bonds, CommoditiesAndTaxes, ForecastDice and InvestorBidding, plus a trailing COUNT. Every access becomes game.OptionalRules[(int)OptionalRules.X], and the allocation becomes new bool[(int)OptionalRules.COUNT]. I'm not swapping the array for a flags enum or a set of named bool properties, because the bool[] is probably part of the game state that gets stored or sent. Keeping its shape and just naming the indices is the smallest change and carries the least risk. The enum members must be declared in exactly the old index order so that each cast gives the same number. That matters most for any saved games.

Besides this controller, the same replacement is needed in the AI, the bidding and phase controller, and the game setup. I should also search for any other leftover numeric accesses. A test should create games with each flag set on its own and check that the right slot is true. It should also check that split and bankruptcy prices match the old results on both the basic and advanced boards.